When a dungeon fight starts from the attack dungeon UI, the "Game.DungeonBattle" event carries no context. Listeners cannot tell which timer label, progress bar or monster icon to drive, so the monster's fight timer and health bar never update. The event should carry these.

Right now UIAttackDungeonDelegate builds gameEvent5 with LuaUtil.createGameEvent("Game.DungeonBattle") and pushes it onto the root gameObject with an empty Param. The handlers, probably the DungeonBattleAction that the tests now attach, have no way to find which label shows the elapsed time, which slider is the monster's health bar, or which icon transform the fight belongs to. In this method I already hold action, shijian, the progressBar slider found under iconTrans, and iconTrans itself. So the simplest fix is to put them into Param under the keys "action", "shijian", "xuetiao" and "iconTrans" before pushing, rather than making listeners search the hierarchy again. UIUndergroundInfoController raises the same event and has to fill in the same four keys, so handlers see one shape from both places.

For edge cases, Param.Add probably throws on a duplicate key, and this is a new event each time, so that should be fine. The Find on "Progress Bar" runs before the adds and is left as it is. The test should check that after a fight has been running, the monster's timer label under "1/shijiandi/shijian" reads about the same elapsed time as the panel's gTime. It should accept a small window because the two update at slightly different moments.